Button click sounds across the UI panels are picked from uiBtnAudioClip by the bare index 0. Nobody reading the code can tell which sound that is, and the calls break quietly if the clip array is reordered. The role-select arrows and the other panel buttons should name the sound they intend to play.

Right now LBtn and RBtn in RoleSelect call Data.self.SetPlayEffectAC with UiMgr.Self.uiBtnAudioClip[0]. Then they rotate through playerMove.Move and play the centred role's speech clip. That 0 carries no meaning. The same literal shows up in the win panel, weapon select, chapter panels, upgrade and GoNext handlers. If someone inserts or reorders a clip in the inspector array, every one of these buttons plays the wrong sound and nothing flags it. I'll index through an enum value, uiBtnSound.yellow cast to int. That names the intended clip, which is probably the yellow button's click, and keeps the existing array-based API and the indexing mechanism. A separate named field per clip would also work, but the enum keeps one array and fits every call site.

The enum's yellow member has to equal 0 so the sounds stay the same. Its order must track the array order in UiMgr, and the array still needs at least that many entries. Every other call site that indexes uiBtnAudioClip with a literal needs updating too. A check worth having: (int)uiBtnSound.yellow is 0, and the array length is at least the enum's member count.